The visual editor's callers of `FindVisualization` no longer match the search-algorithms interface. That interface now takes the project handle and object GUID by reference rather than as pure outputs, so these call sites need updating. They should compile again and still resolve visualization names exactly as before, silently skipping names that cannot be resolved.

Right now each caller, including this loop over `visuNames`, declares an unassigned `int` and `Guid` and hands them to `FindVisualization` as `out`. On success this loop builds a meta object stub from them. Since the parameters are now by reference, the compiler needs the locals definitely assigned first. The plain fix is to initialise them to 0 and `Guid.Empty` and pass them with `ref`. A small wrapper that restores out-style semantics would also work, but it adds indirection around a single call, so I'd rather update each call site directly. That covers the frame selection lookups, the instantiation dialog and the frame resize code. `DrawElement` needs a matching `ref`-to-`out` adjustment.

The values are only read when `FindVisualization` returns true, so the placeholder defaults never leak into `GetMetaObjectStub`. One case needs a look: in the frame selection loop, `moID` and `objectGuidRT` live outside the loop. With `ref`, the previous iteration's values go into the next call. That is harmless only if the implementation overwrites them on success rather than reading them. A test should check that a resolvable name yields the correct stub, and that an unresolvable one is skipped without error.